The SOAP test helpers can only read plain fields in the service namespace. That is not enough to test the catalogue calls: room types, board types, the agency list, room prices and availability. Tests need to read the fields of DataSet rows, walk list results, and pass and read wsDate values. Tests also need one shared test login. Without these, those calls go untested.

Right now `Get` walks a slash path by looking up `Ns + name` at each step. That works for ordinary result fields. The rows that `Rows` returns are different: they are "Table" elements inside the DataSet, and their children, such as KODU and EMAIL, are probably not in the service namespace. So `Get` returns null on them. I could add a second getter just for rows. I would rather make `Get` match each step on the local name and take the first child that matches, so one helper serves both cases. The risk is two siblings with the same local name in different namespaces. The results I am reading probably have none, though I should check a couple of real responses.

For lists I want an `Items` helper that returns the children of a named list element, and an empty list when that element is missing. A failed login, such as error "01" with a wrong password, should then give an empty list rather than throwing. wsDate values come back as Year/Month/Day children, so `DateOf` can build a `DateOnly` from them. For requests I build an anonymous object with Day, Month and Year. I still need to check that `Call` writes properties in declared order and that the service accepts that sequence. The shared credentials become `User` and `Password` constants. The tests should pin down DataSet field reads, list contents, date round-trips in availability ranges, and the empty list on a bad login.